When a backup schedule restricts runs to certain days of the week, the day is checked against the UTC date rather than the user's local date. Near midnight this can put a backup on the wrong local day. Users pick days in local terms, so the chosen weekday should be honoured in local time.

The scheduler filters candidate times with daysOfWeek.Contains(...DayOfWeek) applied directly to the UTC value. That happens in the hourly and daily paths. In the weekly path the weekday comes from utcNow while the clock time comes from local now, and the existing comments admit the two can fall on different days near midnight. Because the days are chosen locally, I convert each candidate with ToLocalTime() before reading DayOfWeek, and I take dayNumber from now instead of utcNow. I keep the stored values in UTC and only compare in local time, so the AddDays and AddSeconds stepping stays as it is. While in this code I also switch the everyWeeks read from an unboxing cast of long to Convert.ToInt32, so a boxed int is accepted too.

The daily test asserts next.DayOfWeek against the expected day. It has to compare next.ToLocalTime().DayOfWeek instead, matching how it already checks the local time of day. A daily test at 04:30 local probably catches the mismatch only in time zones where that instant lands on a different UTC date. A case near midnight would pin the fix more firmly.